Each of the Category, Author, Book, Transaction and User controllers is currently declared twice. One declaration calls the service layer. The other calls a static CURD helper and the old Data/Models namespaces. The duplicates collide and the API surface is ambiguous. Each resource should have one controller: routes and endpoint names stay as they are, all data access goes through the service layer, and mapping is available wherever it is needed.

Right now this CategoryController carries [Route("api/[controller]")] and [ApiController]. It takes only ICategoryService and defines AddCategory, GetCategoryByID, GetAllCategories, BooksInCategory and DeleteCategory. A second file also defines these actions for the same controller, except that it goes through CURD<Category> and CURD<Book> and uses an injected _Mapper. It probably needs an IMapper that this constructor never supplies. Two full class declarations with one name can't coexist. Deleting either one would lose either the routing attributes or the mapper-based logic, such as the null check on GetCategoryByID.

So I'll turn both declarations into halves of a single partial class. This half keeps the constructor, now injecting IMapper as _Mapper, plus DeleteCategory. The other half keeps the read and add actions, rewired to _categoryservice, and drops its own DeleteCategory so each action exists exactly once. The route and ApiController attributes must sit on exactly one part, and I still need to confirm the other half carries them. The Author, Book, Transaction and User controllers get the same split, and Transaction and User take IUOW. IMapper and IUOW also need to be registered for dependency injection. A test should pin down that every route still resolves to exactly one action and that each controller can be constructed from the container.